Calling End() on an animated text label jumps to the final value and fires the finished callback, but the looping sound keeps playing afterwards, so skipping an animation leaves a tick or whir sound running. End() should also silence that sound. Separately, labels set to the plain OneDecimal, TwoDecimal or ThreeDecimal formatting options do not render with the intended number of decimal places. They should display like their seconds counterparts, including prefix, suffix and localisation.

End() sets the label to the end value, calls UpdateLabel, removes the animation from animationList and calls OnFinish(). It never touches this.emitter, and its summary comment says so. Skipping an animation is exactly when a looping emitter is left running with nothing left to stop it. So End() should stop the emitter too. I'll do it after OnFinish(), guarded by a null check because not every label has an emitter. I could put the stop inside OnFinish() instead, but OnFinish is public and probably runs on the normal completion path as well. I don't want to change that path without checking how it handles the emitter, so I'm limiting this to End(). The summary comment needs rewriting to say End() stops the emitter.

For formatting, UpdateLabel switches on Formatting. The SecondsOneDecimal, SecondsTwoDecimal and SecondsThreeDecimal cases each build prefix plus currentValue formatted with "0.0", "0.00" or "0.000" plus suffix. They then wrap the result with EB.Localizer.Format when stringId is set and fall back to "--" under their condition. The plain decimal options need exactly that output. Rather than copy three blocks, I'll add OneDecimal, TwoDecimal and ThreeDecimal as extra case labels on the matching seconds cases. That way any later fix to the seconds branches applies to both.

Tests should check that End() stops a present emitter, that End() without an emitter does not throw, and that the finish callback still fires. They should also check that each plain decimal format produces the same text as its seconds counterpart, including the prefix, suffix, localised stringId and "--" fallback.